Every report form in VendaBalcao casts the first table of its DataSet to DataTable before building the ReportDataSource. `DataSet.Tables[0]` already returns a DataTable, so the cast is redundant noise. Remove it consistently across the report forms without changing what gets bound to any report.

In this form, the result of `NotaFiscalFacade.Instance.ListaNotaFiscalProdutoCliente` is a DataSet. The code passes `(DataTable)dtsNota.Tables[0]` to the ReportDataSource constructor under the name "ds_RelFaturamentoProdutoCliente_PR_REL_FATURAMENTO_PRODUTO_CLIENTE". The indexer on DataTableCollection is already typed as DataTable. The cast therefore does nothing at runtime and only adds clutter. The other report forms repeat the same pattern: PDV billing, clients, accounts receivable, document type, managerial billing, withheld taxes, CFOP, proforma, and ICMS/IPI. So I'm dropping the cast in all of them together instead of leaving some forms inconsistent.

The DataSource name string stays exactly as it is, because it has to match the dataset declared in the .rdlc. Only the first table is still bound. The constructor overload that gets picked is still the DataTable one, so behavior is identical. No new test is needed beyond checking that each report still opens and shows its rows.